The editor-built Bully scenario test exercises the charge, running the bar dry, picking up the baseball, and growing with BIG!, but it never checks the hookshot. That leaves two hookshot behaviours unguarded: a catch should stun and slow the opponent it hits, and a shot that misses everyone should pull the Bully to the wall it strikes. The scenario should prove both, so that a regression in either fails the test.

Right now the scenario ends its checks with the baseball pickup: it waits two ticks, snaps the Bully back to `from`, and asserts that `Throws()` is true. After that it goes straight to the BIG! ultimate. The test name and its sequence of assertions both stop short of the hookshot. I'll extend the same test instead of writing a new one, because the Bully built in the editor, `me`, and `dummy` already exist there. I'll rename the test so it mentions hooking.

For the catch, I wait for cooldowns and place the dummy 120 units along the aim direction, computed as `me.Cursor` minus `me.Position`, normalised. I hold command 6 on player 1 through `BoundInputs.HoldCommand` and release it six ticks later. Over a 30-tick window I OR together `HasStatus("stun")` and `HasStatus("slow")`. I sample every frame because the statuses are probably short-lived, and a single check at the end could miss them. For the miss, I wait longer, park the dummy far away at (1500, 100), put the Bully at (150, 1050), and fire with `Hold(6, 6)` followed by a 30-tick wait. I assert that he has moved more than 80 units. I'm inferring that (150, 1050) sits near a wall in the aim direction, so the arena layout and the cursor position still need a look to confirm the shot actually hits a wall.